The client has no way to ask the server for most of the newer companion and side features. Players cannot send companions on timed dispatch runs or claim the rewards. They cannot use a stat tonic on a chosen companion, pick teams for pet battles, take turns in them or forfeit them, manage or summon a hero, summon a beastmaster pet, or save, wear and clear wardrobe outfits. Admins also cannot set a monster's portrait. The client-to-server messages for these actions need to exist so the UI and the server can talk.

The client-packets namespace currently ends with a class that has a `StartIndex` property, and nothing follows it for dispatch, pet battles, heroes, beastmaster or wardrobe. The server side is getting matching packets such as `UserCompanions`, `CompanionDispatchInfo`, `PetBattleBegin`, `HeroInfo` and `BeastmasterInfo`. The client dialogs and tests, for example `CompanionDispatchDialog` and the enqueued `CompanionDispatchClaim`, need request types to send. Without them those calls don't compile. I'm adding the requests as a second `namespace Library.Network.ClientPackets` block at the end of the file instead of spreading them through the existing classes. That keeps the new feature set together and leaves the existing packets untouched, which probably matters if serialisation order depends on where types sit. That still needs a look.

Each packet carries only what the server can't work out for itself. Info requests and the dispatch claim are empty. A dispatch start carries the map index and a list of companion indexes. Using a stat pot carries the `CellLinkInfo` slot and the target companion. A pet battle turn is a single message: a `BattleId`, an `IsSwitch` flag, and an `Index` that means an ability index or a team slot depending on the flag. Team submit and forfeit both carry the `BattleId`, so the server can reject messages meant for a stale battle. Hero management takes an action plus a `MirClass`. A portrait index of 0 means the monster's own image.

The server still has to check every index against the character: companion ownership, map level, and a wardrobe slot that is in range. An empty or null companion list must be handled. The tests should pin down the full flow. An early claim returns "Your companions are not back yet.", and a claim after return pays the gold exactly once. A tonic raises the chosen companion's stat.